The parameter of ConvertToDefinition is named `sourceNodes`, but it holds one root node, not a collection. That name misleads anyone reading or calling the method. Rename it to say it is a single node, with no change in behaviour, as part of a wider naming cleanup.

ConvertToDefinition takes one dds.bridge.definition.Node. It builds a DefinitionAdmin from that node's item Id, Name and Description. It then walks the node's children().Values and hands each child to vConvertToDefinition, with the root's Id as the parent. The plural `sourceNodes` suggests a list, and that sits badly next to the per-child loop variable `childNode`. I'm renaming the parameter to `sourceNode` and updating every use in the body. The logic stays exactly as it is, so the rule that parents are added before their children, in source order, still holds.

Since this is a parameter rename in C#, positional callers need no change. Callers that pass the argument by name as `sourceNodes:` would break, so I still need to search for those. This is a pure rename, so I don't see new test coverage as needed. An existing conversion test, if there is one, should still give the same definition and tree. The same cleanup goes elsewhere: replacing `ses`/`ud`/`o` with clearer names and fixing the vBackgroudColour spelling.